Importing an export file over a database that already has one of its menus reports success but leaves that menu unchanged. If the menu "CAD" was renamed in the target database after an earlier import, importing the same export again still says "Menu: CAD importado com sucesso", yet the old name and other properties stay. An import should make an existing menu match the exported one: name, link, external-link flag, order, CRUD action and child menus. Without that, redeploying an export cannot bring a drifted environment back in line, and the success message is misleading.

In the controller's menu import, each exported menu is looked up with repoMenu.GetMenu(menu.Id). When it already exists, the code calls repoMenu.SaveMenu(menuBanco) on the loaded object without copying anything from the imported menu. The save is effectively a no-op, the database keeps its values, and the import still reports success. The else branch covers only new menus, which is why a first import into an empty database works.

The fix is to copy the imported values onto menuBanco before saving: Nome, Link, EhLinkExterno, Ordem and AcaoCrud, and to add each entry of menu.MenusFilho with AdicionarMenuFilho. I prefer updating the loaded entity over deleting and reinserting the menu, or over saving the imported object in its place. Either of those could probably break whatever still points at the existing row, such as permissions or parent links. The risk is the children. I need to check how AdicionarMenuFilho and SaveMenu treat a child that already exists, so that a second import does not duplicate child menus or fail on keys.

For the test, I make the multipart post a local function, Importa, returning the messages as a List<string>. That needs System.Collections.Generic. The first import keeps its current assertions. Then I rename CAD in the target database to 'Outro' with Escalar, import again, and expect "Menu: CAD importado com sucesso". After the browser block, I assert that CAD's Nome in the target equals the source site's. The existing assertion that the count of menus with IdMenuPai = 'CAD' matches the source now runs after two imports, so it also guards against duplicated children.